The tray application no longer lines up with the shared model library. Notification severities and exit codes there now use upper-case member names, and the client-update model types have moved to their own model namespace, so tray code that uses the old names and namespaces does not build. The tray should use the new names and keep showing the same dialogs with the same severities.

This notification class raises dialogs through ShowNotificationDialog and Notifications.ShowNotificationDialog. It passes NotificationSeverity.Error for out-of-disk-space and invalid-key, and NotificationSeverity.Warning for the other notice. Those members are now ERROR and WARNING. The class probably also uses update model types that have moved into TorneTor.Model.Update. So I am switching to the new member names and adding that using. I keep TorneTor.Resource.Update, because IUpdateResource and the other resource-side types still live there.

I could keep the old spellings alive as aliases, but I'd rather not: a single naming scheme is cleaner than two that drift apart. So every call site gets renamed. That reaches beyond this file: the app startup code needs its ExitCode values (Success, Error, InvalidDataPath and the rest) and Information severity changed, and the login, data-path changer and notification view-model call sites change the same way. I need to search the whole project for leftover old names.

Behaviour must not change. Each dialog keeps its title, message and trailing arguments. In NotificationViewModel, IsInfo, IsWarning and IsError should still each be true for exactly one severity. A test should check that mapping and that the project builds.